Several UI presentation source files, including the load wizard view model, carry stale or wrong using directives. Some probably point at namespaces the files no longer use or that may not exist any more, and a few name a type (such as Shared.Utilities or QuantityAttribute) as if it were a namespace. The project should build cleanly with the same behaviour, and each file's imports should show what it really depends on.

The load wizard view model imports Shared.Dialog.Common, AutoUpdate.Common, the MasonryDesign.CMUWall namespace, two Configs.Utilities namespaces and Views.Masonry.Moments. It also has a plain using for DALRONO.TORMEREX.Shared.Utilities. My reading is that Utilities is a static class rather than a namespace. An ordinary using can only import a namespace, so the compiler rejects it, and members called unqualified in this file cannot resolve through it. Turning it into a using static brings those members in correctly. I am fixing BusinessObjects.QuantityAttribute in other files the same way. The other imports here look unused, so I will drop them and not keep dead references.

The risk is dropping a namespace that still gives the file something it needs without naming it, such as extension methods. That shows up as a build error, or worse, as a call quietly binding to a different overload. A dropped namespace could also have been hiding a clash between two types with the same name, so a simple name might now resolve differently. I will do the same cleanup in the sibling masonry, CBP and anchor files. Then a full build should pass with no new errors or warnings, and opening the load wizard and the other affected views should behave as before.